Swiping past either end of the car or skin carousel in the shop should wrap round and show the car or skin at the other end. Today the end slot passes an index outside the array, so the selection breaks and Play cannot start with the right car.

Right now SelectCar saves whatever index it is given with GameData.SaveSelectPlayer. It then activates the player whose index equals it. SelectSkin saves its index the same way and then calls ApplySkin. The carousel's end children hand in -1 or the array length so that they can show the last or first entry. With those values no car matches n == i, so every car is hidden. The saved index is also out of range for anything that reads it later, such as Play or IsCurrent*Unlocked. Rather than teach the carousel to pass clamped indices, I normalise inside both selectors with (i + Length) % Length. That maps -1 to the last entry and Length to 0, which is exactly the wrap the end children mean. It also keeps in range every caller that passes an index from -Length upward. It does not cover indices below -Length, which is enough here.

A test should swipe right from the first car and expect the last, then swipe left and expect 0. It should do the same for skins, then press Play and check the running car is the last player's object.